The Add/Remove Programs size step in the installer sums installed file lengths in bytes but stores the total in a variable named `kb`. The later divide by 1024 then reads like a double conversion. Rename it so the unit is clear and nobody "fixes" the math wrongly.

Right now the uninstall registry entry gets its size from `installed.Sum(...)`. For each installed path that passes `InRoot` and exists under `Root`, it adds up `FileInfo.Length` over all files, recursively, and counts anything else as 0L. That total is in bytes. It is held in a local called `kb`, and `EstimatedSize` is written as `(int)(kb / 1024)` next to a comment saying the value is in kilobytes. The math is right, but the name says kilobytes before the division happens. A reader could take the `/ 1024` for a bug and remove it, or divide again somewhere else.

I'll rename the local to `bytes` and update its one use in the `EstimatedSize` call. That makes the name, the division and the comment agree. Nothing else changes: the same value is written as a DWord, and the `(int)` cast and integer division behave as before. Adding a separate variable for the kilobyte value would add noise for no gain. No test is strictly needed, though one checking that 5,242,880 bytes gives 5120 would lock in the conversion.